When a newer version's document (such as 2019) is converted, a declared element that breaks the schema, for example a Dokument with no Tresc, is silently dropped instead of being reported. Only undeclared attributes and elements should be dropped. Schema errors in known elements should fail exactly as they do for the current 2018_2 format, so that broken data is not quietly lost.

In the cleanup that runs on validation problems, an unknown attribute is removed from its owner. The element branch removes the element when `element.SchemaInfo.SchemaAttribute == null`. For an element, that property is probably always null, so any element that triggers a validation problem gets removed. That includes declared elements that are merely invalid. The test should be whether the element has no schema declaration at all, so I'll check `SchemaInfo.SchemaElement == null` instead. That way unknown elements still disappear, and known but invalid ones stay and reach the normal schema error.

I'll extend `NowszaWersja_TraciTylkoNieznaneAtrybuty` to pin down both sides. First, an extra unknown element with a nested child, placed before Osoba, must vanish so the output still matches Biezace. Second, a 2019 document with Tresc stripped must throw. Its message must equal the one thrown for the same input in the current format and must mention Dokument.